Two small spots in the Engine code read more awkwardly than they need to. FilterDict copies each value into a temporary before it is used, and GetValueAt spells out System.Collections.IDictionary where the neighbouring methods just write IDictionary. Tidy both without changing behaviour.

FilterDict walks the keys of the incoming dictionary. For every key it pulls the value into a local `o`, even when the key fails the StartsWith("%") check and the value is never used. It is cleaner to index d[k] only inside the branch that stores into the new Hashtable. The result is the same: keys starting with "%" are copied with their values, and everything else is skipped. The only difference is that the lookup now happens only for matching keys, and a plain dictionary read like this has no side effects that would matter.

GetValueAt declares its return type with the fully qualified System.Collections.IDictionary. GetLastAvailable, right below it, uses plain IDictionary, and so do FilterDict and the `as IDictionary` cast. The short form resolves to the same type, so I use it here too for consistency. No callers or overrides need to change. Neither edit changes behaviour, so existing tests should pass as they are. A check that FilterDict keeps only the "%"-prefixed entries, with their values intact, would pin this down.